The keyboard handling in the data grid and several other controls in this library is cluttered with casts the compiler does not need. Examples are the command properties being cast to ActionCommand before use, and byte, double, object and callback casts on literals and arguments. This noise hides intent and draws code-analysis warnings. The code should read cleanly and behave exactly as before.

In the key handler, Ctrl+C, Ctrl+X and Ctrl+P each cast CopyCommand, CutCommand or PasteCommand to ActionCommand. The handler calls the parameterless CanExecute(), runs Execute() if it returns true, then marks the event handled. The casts only make sense if those properties are declared more loosely. The parameterless calls I want to keep probably already resolve on the declared type. I will confirm each property's declaration before dropping the casts. If any is typed as plain ICommand, removing the cast breaks the build, and the fix would be the property type, not the call site. Control flow and e.Handled stay exactly as they are.

The same cleanup goes across the other controls. One is a double cast on an int numerator when the divisor is already cast to double, so the division stays floating-point. Others are byte casts on Color.FromRgb literals, DependencyObject casts on popup.Child, and PropertyChangedCallback casts on null passed to FrameworkPropertyMetadata. That last one needs care, because an untyped null can match more than one overload, so I will check which constructor it now binds to. No behaviour should change, so the existing tests should still pass. A test that the three shortcuts still run their commands when enabled and mark the key handled would pin this down.